On Android, pressing the back key after a level has ended still pauses the game. Choosing Main menu from that pause loads the menu with time still stopped, so it stays frozen. Leaving for the menu should always restore normal speed.

The pause reached by the Android back key sets Time.timeScale to 0. The main-menu path in GamePlayScript probably only saves the ad_flag preference and calls Application.LoadLevel(0), so nothing restores the time scale. Because timeScale persists across scene loads, the menu arrives frozen. The simplest fix is to set Time.timeScale back to 1 in that branch, right before loading level 0. That covers every way of reaching it, rather than relying on the pause-closing code or on the menu scene to reset speed. The other branches that leave the level still need a look to see whether they reset the time scale.

The test should reproduce the awkward order. It ends the level first, then switches the platform to Android and presses Escape. It checks that timeScale is 0, clicks Main menu, and asserts that level 0 is loaded and timeScale is 1.